The AES-CBC cipher class used by the PDF encryption code is very hard to read because its private fields have names that say nothing about what they hold: a direction flag, the transform, the IV, a pending-block buffer, its fill count and an "IV already emitted" flag. Anyone checking the block buffering or padding logic has to work out each field's meaning first. I want the fields to have descriptive names, so the class can be reviewed and maintained, with no change at all to what it encrypts or decrypts.

Today AesCbcCipher keeps six private fields named activeValues, lastUri, activeGenerator, nameCollection, activePath and optionsDisposed. Reading the constructor and the methods tells me what each one really is. activeValues holds the constructor's forEncryption argument. lastUri is the ICryptoTransform from Aes.Create() in CBC mode with PaddingMode.None. activeGenerator is the IV. nameCollection is a 16-byte buffer for the partial block. activePath counts the bytes in that buffer. optionsDisposed records whether the IV has already been written to the output. The names are unclear and sometimes misleading: "optionsDisposed" suggests disposal, and "lastUri" has nothing to do with a URI. That makes the buffering hard to review.

The behaviour is subtle enough that good names matter. When encrypting, Update writes the IV ahead of the first output, then fills the pending buffer. It transforms a full buffer when more data arrives, and after the loop it flushes a full buffer straight away. When decrypting, it keeps a full final block pending and transforms it only once more input arrives, so Finish can strip the padding. In Finish, encryption writes the IV if it is still unwritten, pads the buffer with the pad length (16 minus the count, so a full 16 bytes when the count is zero), transforms it and resets the count. Decryption returns null if fewer than 16 bytes are pending. Otherwise it transforms the block, reads the pad value from block[15] and rejects values outside 1 to 16. None of this is obvious when the count is called "activePath".

I will rename the fields to forEncryption, transform, iv, pending, pendingCount and ivWritten. The constructor parameters are already called forEncryption and iv, so the assignments need the this. qualifier. The class already uses this. everywhere, so that fits. I considered adding comments to the old names instead. Comments go stale, though, and they leave every use site as opaque as before. Renaming is cheaper and clears up every line at once. I am keeping the logic and the field types exactly as they are, so the change cannot affect the cipher's output.

The same naming problem exists elsewhere in the package. WindowedInputStream uses the same meaningless names for its source stream, window buffer, window start, window length and position, so I am renaming those too. PdfCosIndirectReference has public properties called RegisterConnection and RemoveComponent, which are really the object number and the generation. It also has a method, RemoveMethod, that formats the "n g R" string. I will rename these to ObjectNumber, Generation and ToReferenceString. Because those names are public, every caller has to change with them, including the optional-content code that compares the referenced object number with OriginalObjectNumber. I still need to search the rest of the project for other uses, and for any reflection or string-based access, before I am done.

The edge cases are the existing ones, and they must behave the same afterwards. Input that is an exact multiple of 16 must still produce a full block of padding. Encrypting empty input with only Finish must still emit the IV plus one padding block. A decrypt whose input is shorter than one block must still reset the count and return null. Process, which probably drives Update and Finish, is not being changed.

A test should pin the outputs down. Encrypting fixed data with a fixed key and IV, across lengths of 0, 15, 16, 17 and 32 bytes, fed both in one call and split across several Update calls, must give the same bytes as before the rename. Decrypting that output must return the original data. For the reference class, the "n g R" string and equality by object number and generation must stay unchanged.